Two test classes each keep their own copy of the helpers that pump window events while waiting for a background host and that read records back through the DLL interface. The copies have drifted: the wait limits differ, and the compressing tests read records without checking the return codes. I want one shared version used by both, with each test keeping the wait limit it has today.

LoadingTests has private WaitUntil, Record and AllRecords helpers. WaitUntil calls Application.DoEvents and sleeps 20 ms, up to 500 tries, then asserts the condition. Record and AllRecords assert a 0 return from GetIndexedRecord and GetNumberOfRecords. CompressingTests has its own WaitUntil allowing 1000 tries. Its CheckOutputAndLoad reads records inline and ignores both return codes, so a failed read would only show up later as wrong details. I'll put one copy of each helper in the static EventFileWriter class. That class already holds TempDir and the file writers the tests call without qualification, so the tests probably import it statically. I should still confirm the new helpers resolve that way in both classes.

The two WaitUntil copies differ only in their try limit. I'll make the limit a parameter instead of choosing one value, so the loading wait stays at 500 tries and the compressing waits stay at 1000. Every call site then passes its limit. EventFileWriter will need System.Threading, System.Windows.Forms and Xunit for DoEvents, Sleep and the asserts. CheckOutputAndLoad becomes AllRecords projected to r[5], which now also fails fast on a nonzero return code. That is a stricter check, not a behaviour change in passing runs. No new test is needed: the existing loading and compressing tests should pass unchanged through the shared helpers.